On machines whose regional settings are not US-style, clicking a Thursday afternoon slot in the week view can produce the wrong appointment date or fail outright. The handlers build the Thursday date as a month/day/year string and then read it back using the user's own culture, so on a day/month/year system the day and month swap, or the text is rejected when the day is above 12. The Thursday date passed on to the add and edit appointment flow should always be the Monday of the selected week plus three days, whatever the Windows locale.

Each Thursday afternoon MouseUp handler (Link_THU_2PM_4, 3PM_4, 4PM_4 and 5PM_4) stops Timer_MouseDown and then computes SelectedDateParse. It does this by taking MondaySelectedDate.AddDays(3d).Date, formatting it with the "d" pattern from DateTimeFormatInfo.InvariantInfo, and handing that string to Conversions.ToDate. The invariant short date pattern is month/day/year. Conversions.ToDate probably parses with the current culture rather than the invariant one. So the write side and the read side disagree. On a US locale it happens to work. Under something like en-GB or de-DE, a date such as 03/13/2025 either throws or is read with day and month swapped.

The fix is to make the parse use the same format provider as the format, by calling DateTime.Parse with DateTimeFormatInfo.InvariantInfo. That round-trips exactly, and it keeps each line close to its current shape. The simpler option the code points to is to skip the string step and use MondaySelectedDate.AddDays(3d).Date directly, which gives the same value. Some of the sibling day forms are moving to that form, and the Wednesday handlers to the same invariant Parse. Either one removes the culture dependence. Here I'm going with the invariant Parse so the edit stays minimal.

On edge cases, .Date already strips any time of day, and parsing the invariant short date gives midnight, so the value matches the date arithmetic. The one small difference is that a parsed DateTime has an Unspecified Kind, while .Date keeps whatever Kind MondaySelectedDate had. Whether anything downstream cares about Kind still needs a look. Any other Thursday handlers in this file that use the same Conversions.ToDate pattern should get the same treatment, as should the other day forms.

A test should set the thread culture to a day/month locale and pick a week whose Thursday falls on day 13 or later. It should then assert that SelectedDateParse equals MondaySelectedDate.AddDays(3).Date with no exception. A second case, with day and month both at 12 or below, catches silent swapping. The same checks should hold under en-US.